The group class needs a working way to list a group's members, each identified by SID. Today it has nothing that reads the members of either a local group or a domain (global) group from the computer that holds the group. Callers need the members keyed by SID text, with no duplicates. A missing group or an unreachable computer should raise the system error. For global groups, the caller should choose whether a member whose name cannot be resolved to a SID causes an error or is quietly left out. Without this, nothing can audit or compare group membership.

The member-reading method branches on the kind of group. For a global group it returns the result of GetGlobalGroupMembers(false), and otherwise it returns null. The helpers it depends on still need writing. The local branch probably expects a matching local-group reader, and I need to check how that is wired. Nothing in this class calls the network management API to enumerate members yet, so membership cannot be read at all.

For local groups I use NetLocalGroupGetMembers at level 2. Each record already carries the member's SID pointer, its SID use and its domain\name, so no second lookup is needed. I read the records as 12 bytes each, with the SID pointer at 0 and the use at 4. That matches the 32-bit pointer layout the other native readers in this batch assume, such as the share and user Refresh methods. I pass 0xFFFFFFFF as the preferred length and loop on the resume handle while the result is 234 (ERROR_MORE_DATA). Any other nonzero result becomes a Win32Exception, in the same style as the new Refresh methods. I build each CSecurityIdentifier from the pointer, the use cast to SecurityIdentifierTypeEnum, and the group's computer name.

Global groups are different. NetGroupGetUsers at level 0 returns only names, so each name has to be resolved to a SID on the group's computer with CSecurityIdentifier.GetSidFromAccountName. I collect all the names first and free each page's buffer before any resolution starts. That keeps the native buffer's lifetime short and avoids leaking it if a lookup throws partway through. The suppressExceptions flag only covers members that fail to resolve: either I skip them or I throw an exception that names the member. A failure of the enumeration call itself always throws, because a missing group or computer is a real error and not a stale member.

I could use System.DirectoryServices, which is already imported. But that would give a different error model, and it would not cover local groups on member servers. Staying with the Net API keeps behaviour consistent with the rest of the class family. Results go into a CSecurityIdentifierSortedList keyed by SidText. I check ContainsKey before adding, because a sorted list throws on a duplicate key. Two different names can also resolve to the same SID, so the check is needed, not just defensive.

There are several edge cases. An empty page may leave pBuffer null, so I guard the free call. The int-sized pointer reads will break under a 64-bit process. That is an existing convention here and I accept it for now, but it should be noted. I need System.ComponentModel for Win32Exception. I also need to confirm that NativeMethods declares API_NetLocalGroupGetMembers, API_NetGroupGetUsers and API_NetApiBufferFree with byte** and uint* signatures. Those declarations probably have to be added if they are missing.

Tests should cover these cases:
- A local group with several members returns each SID once, with the right account type.
- A group larger than one page is read in full across the 234 loop.
- A nonexistent group or computer raises a Win32Exception carrying the native code.
- A global group with an unresolvable member throws when the flag is false and omits that member when it is true.
- An empty group returns an empty list rather than null.